Several character-controller and test-loader scripts assign the animator's controller with an explicit cast to RuntimeAnimatorController, even though the override controller already is one. The cast adds noise, draws redundant-cast warnings from the IDE and analyzers, and makes readers wonder whether a conversion is really needed. The assignments should read plainly, with no casts. Behaviour must stay exactly the same: the same override controller still ends up on the animator.

In each setup path of CharCtrl_Ingame, the code loads a base controller from Resources and sets it as the runtimeAnimatorController of m_HumanoidOverCon. It then finds the child Animator and assigns m_HumanoidOverCon to its runtimeAnimatorController through a cast to RuntimeAnimatorController. m_HumanoidOverCon is probably an AnimatorOverrideController, which derives from RuntimeAnimatorController, so that upcast is implicit and the cast does nothing. The same pattern is copied into CharCtrl_Meeting and TestDanceAssetLoader, and probably into other places I still need to search for. I will drop the cast at every site so they all read the same way. The compiled result should not change.

The casts on Resources.Load are different. Resources.Load returns Object, so casting down to RuntimeAnimatorController is real and needed there. I will keep those, and I will not switch to the generic Resources.Load overload, to keep this change focused. The one thing to check first is the declared type of m_HumanoidOverCon in each class, including the CharCtrl_Ingame base that CharCtrl_Meeting inherits from. If any field is declared as a type not derived from RuntimeAnimatorController, removing its cast would break the build. A clean compile is the main test. Beyond that, a play check that characters still animate with their override clips confirms nothing changed at runtime.